The trend graph's series collection lets callers change the smoothing mode and pixel offset mode used to draw series. We want these rendering settings fixed at anti-aliased smoothing and half-pixel offset, so that every graph draws its series the same way and callers can no longer alter these two settings.

Right now SeriesCollection keeps two backing fields, _smoothingMode (initialised to AntiAlias) and _pixelOffsetMode (initialised to Half). Each has a public setter that stores a new value and calls Graph.OnModelChanged when the value differs. I want both properties to always report AntiAlias and Half. The simplest way is to drop the fields and have the getters return those constants directly. I am keeping the properties read-only rather than removing them, because the drawing code probably reads them from SeriesCollection. With no setter, there is no longer any path from these two properties to OnModelChanged.

The XML doc comments should change from "gets or sets" to "gets" to match. Removing the setters breaks any caller that assigns to these properties, including designer-serialised code. I still need to search the project for such assignments and remove them. A test should check that a new collection reports AntiAlias and Half. A compile-level check should confirm that nothing assigns to either property any more.